The UI tests can answer message boxes, but they have no way to fill in and close the app's own modal dialogs. Examples are the input box and the add/edit relation type or time unit dialogs. This blocks tests that drive the list-management forms end to end through add and edit.

The test helper already has a timer-based routine that answers message boxes while an action runs. It returns a count of how many it answered. The new form tests open our own modal dialogs, such as InputBoxForm and AddEditItemRelationTypeForm. They need to fill in text boxes and click Save or OK, and a fixed DialogResult can't do that. I'll use the same pattern: start a 50 ms timer, run the action, then stop and dispose the timer in a finally block. On each tick the timer walks Application.OpenForms and looks for a form that is visible, modal and whose type name matches. It hands that form to a caller-supplied Action<Form>.

I match on the type name string because those dialog types probably aren't accessible from the tests. I keep a HashSet of forms already answered. That way a dialog that is slow to close isn't answered twice, and the set's Count is the return value. After handling one form the tick returns, because answering it closes it and changes OpenForms while we are still iterating. Tests should assert the count is 1 for a single add.